State-change requests are sent under a different event name in each strategy. This pick-game view strategy sends CoreEvents.TRANSIT_STATE. Others send ChangeGameState, STATE_CHANGE_REQUEST, CHANGESTATE or OnStateTransition, and at least one listener registers on yet another name. A listener that watches one name misses requests sent under the others. Transitions from this strategy may never reach the state machine, and a pick round can stall instead of moving on. Every strategy should ask for a state change through the single agreed core state-change event, so one handler sees all of them.

Right now every place in this pick strategy that wants the game to move on dispatches CoreEvents.TRANSIT_STATE with a state name as the payload. That happens in five situations: a pick symbol is selected, a pick response arrives, a game-over response arrives, a pick finishes waiting, and the branch that checks whether picks or rounds remain. The payloads are the configured names, such as stateTransitionNameOnWaitForPickComplete, stateTransitionNameOnPickResponseReceivedComplete and stateTransitionOnGameOverResponse, or the local stateIfNoPicksRemaining, stateIfRoundsRemaining and stateIfPicksRemaining.

The problem is the event name, not the logic. Across the strategies I count at least five spellings for the same idea. The celebration strategy, for one, registers its skip handler on a different constant again. The whole set of strategies is moving to CoreEvents.CHANGE_STATE, and this file has to move with them. Otherwise its requests go to a name that the state machine and the celebration listener probably no longer watch. The comments here stress that the transition is sent even with no evaluator, so the flow does not stall. That promise only holds if someone is listening on the name used.

I could leave TRANSIT_STATE as an alias, or have the manager listen on both names. That keeps the split alive and hides which name is correct. Swapping the constant at each dispatch is smaller and matches the other strategies, so every sender and listener meet on one name. Payloads stay as they are: plain state-name strings, the same shape the other strategies send with CHANGE_STATE.

Control flow stays exactly as it is. The evaluator branches are untouched. Game picks complete and rounds complete both go to stateIfNoPicksRemaining, rounds remaining goes to stateIfRoundsRemaining, and everything else goes to stateIfPicksRemaining. The selection path still dispatches after the block that traces a failure to disable the pick symbol. OnPickResponseReceived and OnGameOverResponseReceived still dispatch even when there is no evaluator. One thing to check is whether any of these transition names can be empty or null. Unlike the validation strategy, which skips empty targets, this code dispatches them unconditionally, and I am not changing that.

Other pieces have to change alongside. Once no sender uses TRANSIT_STATE, it and the other retired constants in CoreEvents probably go, or at least get marked obsolete. Every RegisterEvent call still needs a look to confirm each listener moves to CHANGE_STATE. I also need to search for any other users of TRANSIT_STATE outside the strategies.

For tests, I would hook a listener on CHANGE_STATE and drive each path: select a symbol, deliver a pick response, deliver a game-over response, and finish a pick. For each, I would check that exactly one event arrives carrying the expected configured name. I would also run the evaluator combinations and confirm each branch sends its own state: game complete, rounds complete, rounds remaining and picks remaining. A negative check that nothing arrives on the old name would catch a regression.